The XTrend modules draw their charts with the in-house BRITEZA.Graph control. The project should move to the ZedGraph charting control instead, across all chart-bearing modules. Every view must still build and display its charts the same way it does now.

Today this module imports BRITEZA.Graph. Each time it redraws, it removes britezaGraphControl1 from Controls and builds a fresh BRITEZA.Graph.BRITEZAGraphControl, then docks it to fill. The reason it rebuilds is that DrawGraph only adds curves and never clears the pane, so a reused control would pile up red lines. Switching libraries means changing the using directive to ZedGraph and constructing ZedGraph.ZedGraphControl. I am keeping the remove-and-recreate pattern and the britezaGraphControl1 field name. Renaming the field would spread churn through designer files and code-behind for no benefit.

The same swap has to happen in every designer file and module that declares or creates the control, including the QuickWin view and the one using the short "using Graph;" form. Any module that is missed will fail to compile. I still need to check whether the pane, curve and axis calls in DrawGraph match the ZedGraph API exactly. A test should confirm that redrawing twice leaves a single graph control holding only the new curves.